The nearest-target search in SpawnCharacter keeps the current unit's distance in a field named cash2. The name says nothing about what the value is, so the loop is hard to read. Give it a clear name. Targeting behaviour must stay exactly as it is.

Right now the search sets distanceCash to 10000 and then walks the first count entries of alives. For each one it computes Vector2.Distance from _pos into the field cash2. When that value is strictly below distanceCash, it records the index in indexCash and copies the value into distanceCash. Per the summary, the base wins only when it is strictly closer, and the result is null if nothing is nearer than 10000 and no base is set. The problem is only the name: "cash2" reads like a second cache slot, not a distance. I'm renaming it to distance.

I'm doing a plain rename, not turning it into a local. It stays a field alongside indexCash and distanceCash, which keeps the change small and shows clearly that nothing else moves. The strict less-than comparison, the 10000 start value and the index tracking all stay the same. MergeManager has the same pattern with its own cash2, so it should get the same rename at the same time. The field is private, but a subclass such as FriendManager still needs a check for shadowing or reflection use, though that is unlikely. Existing targeting tests should pass unchanged. Two cases are worth pinning down: ties at equal distance keep the earlier index, and nothing is picked at exactly 10000.